The house lease view loads each lease with every column of the lease table, plus the joined room name, sex label and lease type name. Whatever columns the table gains, including ones the view never uses, come along too, and this is out of step with the other lease screens that are being tidied the same way. The view should fetch only the lease fields it actually uses, while still showing the same data.

LeaseSql currently starts with L.* from E_Fee_LeaseHouse, then adds RoomName built from the floor, unit and room code, SexName from a case on LeaseHouse_Sex, and T.HouseLeaseType_Name. The star ties the view's DataTable to the full shape of the lease table. That table is probably wide and still growing, so the view silently takes on any new column. The charging item and other-bill queries are moving to named columns for the same reason, and I want this one to match. I keep the joins and the computed columns exactly as they are. I only replace L.* with the lease columns the view reads: Room_ID, LeaseHouse_ID, ContactID, name, sex, tel, ID card, address, contract code, the start, end and out dates, month counts, price, lease and deposit money, MoneyT, the Ya/Fu counts and Mark.

The risk is that some code reads a lease column I leave out. HouseLeaseType_ID is the obvious one, since the query still joins on it but no longer returns it. Before settling the list, I need to go through every place that reads rows from LeaseSql. A test should open the view for a real lease and check that the room name, sex label, type name, dates and money fields still fill in, and that nothing fails on a missing column.